The delivery summary screen can fail when its page binds before a delivery note has been given. The date header reads the note's date label without checking that it exists. The header also stays stale when the delivery date changes. The screen should show safely before a note arrives and should refresh its date text whenever the date is set.

In this view model, DeliveryDateDisplay is a computed property. It joins DeliveryDocumentSummary.DateLabel with DeliveryDate.ToShortDateString(). The page binds it as soon as it is built, and at that point DeliveryDocumentSummary is probably still null, because the note only arrives through OnNavigatingTo. Reading DateLabel then throws a null reference. A second problem is that _deliveryDate is an ObservableProperty that raises only its own change. When the date is filled in, nothing tells the binding that DeliveryDateDisplay has changed, so the header keeps its first value.

My fix is to use a null-conditional on DeliveryDocumentSummary, so the property gives just ": " plus the default date instead of throwing. I will also add NotifyPropertyChangedFor(nameof(DeliveryDateDisplay)) on _deliveryDate. I am not adding a null guard inside the page, because that would hide the ordering problem instead of fixing it at the property. The summary itself may also need to raise a change for the display, and I still need to check how it is assigned. A test should read DeliveryDateDisplay with no summary set and see no exception, and should see a PropertyChanged for it after DeliveryDate is set.